When the same wrapper instance creates or opens a second archive, the ZipFile it already held is overwritten without being released, so it leaks and may keep its file handle. Disposing a wrapper that never opened anything can also fail. Both cases should be handled cleanly.

Today both CreateFile overloads and Open assign a new Ionic ZipFile to the zipFile field without touching the previous one. Reusing the wrapper therefore drops the old instance undisposed, and it probably holds its underlying stream until finalization. Separately, Dispose(bool) calls zipFile.Dispose() whenever disposing is true. If nothing was ever created or opened, zipFile is presumably null and this throws. Any Open overload I don't change here still needs a look for the same reassignment pattern.

I'll call Dispose(true) at the top of each create/open method before assigning, so the existing cleanup path is reused and not duplicated. I'll also guard Dispose(bool) with a null check, which makes that early call harmless on a fresh instance. I'm not nulling the field after disposing. Each method immediately reassigns it, and calling Dispose twice on Ionic's ZipFile is probably tolerated, but that should be confirmed.

Tests should cover three cases. Disposing a never-used wrapper must not throw. Creating two files in a row with one instance should leave the first file unlocked and deletable. Opening after creating should behave the same way.